The HART write paths for the diagnostic mode stop command and the diagnostic option write pass their values to WriteParam through explicit (object) casts. The casts add noise and make the calls harder to read, even though the compiler boxes the values on its own. The value passing should be cleaned up with no change to what goes on the wire.

In the command branches that build alRequesPacket, each WriteParam call casts its value to object first. That covers the literal 0 for the "STOP" entry of diag_mode, the literal 1 for the one-byte DummyParam field, and m_nWrireDiagOptionValue for diag_option. If WriteParam's second parameter is typed object, C# boxes an int argument implicitly, so the cast adds nothing. I still need to check WriteParam's overloads. If there is one that takes int or another value type, dropping the cast could send these calls to a different overload that encodes differently. I also need to check m_nWrireDiagOptionValue's declared type, since the boxed type stays the same with or without the cast.

The fix is just to drop the casts. The reply packets, m_nNumberOfRespParams and the SendHARTCommand calls stay as they are. The main edge case is the overload question above. A test should capture the request bytes for both commands and confirm they match what is sent today: the STOP value, the leading dummy byte set to 1, and the option value.